On the plan page, the milestone chart is drawn 160 pixels tall, but the picture box it sits in is only 102 pixels high. When the image is centred, it shifts vertically as well as horizontally, so parts of it are cut off. Clicks on elements such as the target's foot then miss their drawn positions. The chart should fit the box's height so that what is drawn and what is clickable line up.

Right now ChartRect is 500×160, and RulerRect sits at y 125. The current-value image is placed 55 above the ruler and is 50 tall. The tip above it runs from y 5 down to just above the image. The plan page shows this in a 580×102 picture box. With a 160-high image centred in a 102-high box, the vertical offset comes out negative and part of the drawing is clipped. The hit areas (ValueRect, the foot rects and so on) are computed in image coordinates, so mapping a click back means subtracting both a horizontal and a vertical offset. I'd rather make the chart exactly 102 tall. Then centring leaves only the horizontal offset of (box width − image width)/2, and the vertical offset is zero.

That means compressing the layout. I'll move the ruler up to y 68, keeping its 420×10 size and x of 40. The value image shrinks to 35 tall and sits 40 above the ruler. The tip starts at y 2 and ends 2 above the image. I still need to check that the foot rects derived from RulerRect stay inside 102. The test should click the centre of FootRightRect, translated by the box/image offset, and confirm that the endWeight box becomes visible.